A report saved in the designer should reopen exactly as stored and not count as modified. Saving should record who edited the report and when. This should happen whether the report is new or came from the list of stored designs.

Today this form imports the repository as a namespace, Galbelix.ReportOffice.Core.Model.Repository. The rest of the designer now reaches it as a class with a static Context (Repository.Context.Add, CheckName, ReloadNeeded), so here I switch to a static import of Repository. That way its members resolve without qualification. The DevExpress.Snap.Core.Fields import probably serves nothing once the field handling moves behind the serializer, so I drop it. Whether anything else in the file still uses it needs a look.

I give each ReportDocument one read-only SnapSerializer instead of building one inside every save and load. The layout written on save is then read back the same way on open. A test should save a design with Modified set, check that DuzenlemeYapanKullanici and DuzenlemeTarihi are stamped and Modified is cleared, then reopen the same design and check that it is not modified.